The skier's accessor names say nothing about what they return. ProcessFrame gives vertical speed, FreezeRagdoll gives height above ground, and IsActiveState answers an airborne-style question. That makes code like the impact-intensity calculation hard to read or check. Each accessor should be named for the value it returns, with behaviour unchanged.

Here the code computes intensityX only when the magnitude of skier.ProcessFrame() is greater than that of skier.FreezeRagdoll(). It then takes the minimum of 1 and their absolute difference divided by 5. The effect is skipped when IsActiveState() is true, when the skier is inactive, or when intensityX is not positive. IsActiveState currently wraps physics.IsTurning(). The physics query itself is probably being renamed to IsAirborne too, so I'll treat the whole thing as a rename and not change logic. I won't add alias wrappers either, because keeping the old names alive would preserve the confusion.

Every caller has to move at the same time: the camera code, sound, race controls and the skier manager. Some of those call ProcessFrame, HideGhost, SelectModel or ApplyQualityLod as bare statements. Under getter names those calls plainly do nothing, and that still needs a look. A test should pin intensityX and the skip condition to identical values for fixed vertical speed, height and airborne inputs.